On a first start, with no catalogue chosen yet, the data module picks the first licensee and the first catalogue separately. The catalogue can then sit under a different licensee than the one selected. Fresh starts should select the first catalogue together with its own licensee.

Right now, after LoadLIDs and LoadKIDs, the settings fall back one at a time. If Settings.LID is not among the LIDs, it becomes the first LID key. Then, if Settings.KID is not among the KIDs, it becomes the first KID key. On a first start both checks fire and are independent of each other. The first licensee may not own the first catalogue, so the pair can disagree. I'll do the catalogue first. When KID is missing, take the first KID and set LID from that catalogue's LID property. After that, the existing licensee check only catches a licensee that is still gone. Deriving the licensee from the catalogue is the right way round, because every catalogue has exactly one licensee, while a licensee may have several catalogues.

A test should start a fresh DataModule against the same web services base URL and log in as admin. It should call InitWebServices(false) and then pin down KID 101 and LID 10. The test probably depends on the seeded data's key order, which is worth confirming.